The skin upload code in this form hard-codes its values. Skin 1 starts its page command codes at a bare 2, even though skins 2 and 3 use named USBCOM constants. Every USB send buffer is sized with a bare 512. This makes the protocol hard to read and easy to break. Anyone changing the command table or the packet size has to find every literal by hand. I want these values to come from the same named protocol definitions as the other commands. What goes to the device, and in what order, must not change.

Right now the control-panel and G variants of the skin upload choose a base command code from iSkin. Skin 2 gets USBCOM_WRITE_MAIN_BUTTON_0_SKIN_1 and any other value gets USBCOM_WRITE_MAIN_BUTTON_0_SKIN_2, but skin 1 gets the literal 2. The page and GIF codes are then offsets from that base. The comment gives MAIN_BUTTON_0_SKIN_1+3 for the image and +12 for its GIF. A wrong base would therefore shift every page of skin 1. The handlers btnInvia_Click, btnInvia_G_Click and btnIcone_Click, and the language loader, each allocate a new Byte[512] before calling InviaFile. So the packet size sits in at least four places in this file alone, as a number with no name.

The cause is not a behavioural bug. The protocol table has no named entry for skin 1, and there is no single definition of the packet length. I will add a USBCOM_WRITE_MAIN_BUTTON_n_SKIN_0 family next to the SKIN_1 and SKIN_2 ones, plus one packet-length value. Then I replace the literals with these names. The button-to-command mapping elsewhere also returns 2 through 9 for theme 1, so it should use the same new names. That code's comment should say plainly that theme numbers are one-based and the constant names zero-based. I could keep the literal 2 and just explain it in a comment, but the lookup would still hold one odd entry and the mismatch would stay. In the updater form, the other raw codes should get the same treatment: 65530, 0 and 1, and 0xfffa in VerificaDimensioniFile. They would become USBCOM_KNOCK_KNOCK, USBCOM_WRITE_BOOTLOADER and USBCOM_WRITE_NEW_FIRMWARE, so every file reads the same way.

The values must stay exactly the same. USBCOM_WRITE_MAIN_BUTTON_0_SKIN_0 must equal 2, and the keys 1 to 7 for skin 1 must still map to 3 through 9. The packet length must be the 512 bytes the device expects today. Comments that say "512-byte buffer" stay accurate only if that holds. The SKIN_1 and SKIN_2 lines cast to int, while the new SKIN_0 assignment does not. I need to check that the new constants have a type that assigns cleanly to iSkinItem and iCmd.

A test should pin down the base code and every per-key code for themes 1, 2 and 3. For theme 1 that means 2 through 9. It should also check that the buffers passed to InviaFile keep their current length. It should cover that USBCOM_RESET_ALIEN and the knock code still skip the size check. Finally, the upload order for skin 1, images first and then GIFs at the same offsets, must be unchanged.